The rune inventory handler's grid-building loops use the generic local names `gameObject` and `component` for each spawned rune item and its `Ui_RuneGridItem_EventHandler`. `gameObject` also reads like the MonoBehaviour property of the same name, so it is easy to lose track of which object is meant. This makes the population logic harder to review, especially in the loop that records created UUIDs and hides items by sort type or slot. I want these locals to have names that say what they hold, with no change in behaviour. Other UI and AI classes with the same naming problem are getting the same cleanup.

Two loops in this handler spawn rune grid items. In each, `NGUITools.AddChild` creates an item under `m_RuneGrid` from `m_RuneGridItemPrefab`, and `GetComponent` then fetches its `Ui_RuneGridItem_EventHandler`. The first loop sets `PARENT_HANDLER`, adds the rune's UUID to `m_listCreateUUID`, and calls `Init`. It then deactivates `SelfObject` when the parent's `RuneSortType` is not `SORT_ALL` and `ItemManager.IsSortRuneItem` rejects the rune. It also deactivates it when `RuneSlotType` is not `NONE` and `bActiveRune` rejects the item subtype. The second loop only calls `Init`. Both loops store these values in locals named `gameObject` and `component`.

The trouble is only in reading the code. In a class derived from `CacheObject`, which is probably a MonoBehaviour, a local `gameObject` hides the inherited property. Someone reading fast could think `this.gameObject` is being null-checked or queried. `component` says nothing about what was fetched. I'll rename them to `itemObject` and `gridItem`, which say what each one is: the spawned child and its grid-item handler. I considered pulling the shared spawn-and-init code into a helper. The two loops really do differ, though: one registers UUIDs and applies the visibility filters, the other does not. A helper would need flags, and that is beyond the scope of a naming cleanup. I'll keep the control flow exactly as it is.

Since this is a pure rename, the care goes into making sure every use inside each block is updated. That means the null checks, the `PARENT_HANDLER` assignment, both `Init` calls and both `SelfObject.SetActive(false)` calls. It also means no stray reference still points at the hidden member. The existing comment about `m_listCreateUUID` stopping a second item for the same rune during the pending-removal pass stays as it is. The other classes in this cleanup get matching names: `infoObject`/`nodeInfo`, `popupObject`/`popup`, `destType`, and `iconName`/`nameKey`.

Nothing about behaviour should change, so a test only needs to confirm equivalence. After populating the inventory, the same number of grid items should exist under `m_RuneGrid`. `m_listCreateUUID` should hold the same UUIDs. Items that the sort type or slot filter excludes should still be inactive. A compile check is the main guard that no reference was missed.